Generating a scaffold from a G-code outline with skirt passes enabled and the G28 homing option checked does not work. It can fail before any G-code exists, because it reads the first point of an empty skirt. Even when generation succeeds, the homing line it writes is "Z28 X0 Y0", which the printer will not recognise, so the head is never homed. The scaffold should generate and begin with a proper G28 home command.

Two separate faults are involved. The first sits in the code that picks FirstGcodeX/Y/Z. When SkirtTimes > 0 it calls ScaffoldSkirt.First() without checking whether any skirt points exist. For a G-code outline shape the skirt list is probably empty at that stage. First() then throws, and the panel aborts. I will guard that branch so it also needs ScaffoldSkirt.Count > 0. It then falls through to the perimeter or infill start point, as the comment already describes. I prefer the guard to FirstOrDefault, because a default point would silently place the origin at zero. The second fault is a typo: the homing line begins "Z28" where it should be "G28".

A test should build a simple square G-code outline, choose the GCODE shape type, and set skirt times to 2 with G28 checked. It then runs auto-create and asserts three things: no message boxes appear, the output holds a line beginning "G28 X0 Y0; home x and y", and real G1 moves follow.